When I open the payment schedule detail for a property with a loan, the loan instalment lines (capital and interest, whose origin type is 26) ignore payments already recorded. Regular lines show only what is still owed for the period. A loan instalment keeps showing its full amount, or a wrong one, after it has been paid. Paying the January capital instalment should bring that line to zero. The interest line should stay as it was, and February should show its own amounts. Until then the schedule can't be used to see what is really outstanding on a loan.

The header comment of getDetailEcheancier explains how regular amounts work. They are expanded from MTPAIEMENT over the year sequence and PCITE months. The amount owed is capped like this: the part of the cumulated period amounts not yet covered by payments, never more than the period amount. The loan lines come from a separate UNION branch that computes each instalment from EMPRUNT using the annuity formula, for types 28 and 29 and others. That branch passes a literal 0 in the cumul column. Whatever the outer query does with cumul and payments, a loan line never has a running total of what was due to compare against what was paid. So paid instalments are probably not netted out the way regular lines are.

The fix is to give the loan branch a real cumul. I want it to be the sum of the instalments of that same type, for that loan and that location, from DTPREMECH up to @dtpaiement. VIEW_ECHEANCIER already holds those instalments with idemprunt, idlocation, idtyppaiement and a dt1 date stored as a '%Y%m%d' string. A correlated subquery on it matches the row's EMPRUNT and LOCTYPPAIEMENT. The other option would be to sum the annuity formula over past months inline. That would copy the long expressions already in this branch a second time and could drift from the view. The bounds are inclusive through BETWEEN, so the instalment due on the payment date itself counts. Filtering on idtyppaiement keeps capital and interest separate, so paying one does not eat into the other. I also need to check what the outer query does when SUM returns NULL because no instalment falls in range. A NULL cumul could turn the line into NULL instead of 0, so that probably needs a look.

I'll also extend the doc comment so the loan cumul's origin is stated next to the existing MTPAIEMENT example.

For the test, I'll use a 1200 loan over 12 months at 12%, first instalment 2025-01-10, and attach types 27 and 28 to the property. At 2025-01-10 the detail should owe 94.62 capital and 12 interest. After validating a 94.62 payment on type 27, capital should drop to 0 and interest should stay at 12. At 2025-02-10 it should show 95.56 and 11.05, which pins both the per-type split and the date range.